The stage one and stage two win tests are two near-copies that check different things. Stage one never checks that Congrats stays hidden before the win score. Stage two never checks the early "Great" text or that it hides again. I want one shared test, run for both stages, that checks the same flow: the early text, the stage's last text, the win screen with time frozen, and that Next loads the following stage.

Right now StageOneShowsGreatAndWonderfulAndIsWonAtFifteen and StageTwoShowsFantasticAtFifteenAndIsWonAtTwenty repeat the same steps, but each checks only part of them. Stage one catches 5 points and checks ScoreText reads "5 POINTS" and Great is on. It catches one more, waits a second and checks Great is gone. At 10 it expects Wonderful, and after 5 more the Congrats, NextStage and Next elements with timeScale at 0. Stage two jumps straight to 15 for Fantastic, checks Congrats is still off, then wins at 20 and checks Host.scene is 3 and timeScale is back to 1. The only real differences are the stage number, the catch time (4 versus 6), the last text's name, the score where it appears, and the win score.

I'll turn this into a Theory with one row per stage carrying scene, seconds, the last text, lastAt and winAt. The catch counts come from those values: 5, then 1, then lastAt minus 6, then winAt minus lastAt. So stage one reaches 10 and 15, and stage two reaches 15 and 20. The next scene is asserted as scene + 1. Stage two now has to show Great at 5 and hide it again. Other files change too, so I should check that the game really does this for stage two and that Catch handles a count of 9. The shared form drops the check that timeScale returns to 1 after pressing Next. I need to see whether another test pins that down and add it back if not.